The login routine pulls columns it never uses, the user's name and comment, and runs its arguments, which are already strings, through a general conversion helper. Make login fetch only what it needs and read the inputs directly. Successful and failed logins must behave exactly as they do now.

Right now Login passes both name and password through Public.Get_String, then trims and lowercases the name and escapes quotes in both. It then queries users for user_id, name, comment, is_admin and ma_dvcs, matching on the lowercased name and on a sha256 hash of "user:password". The parameters are already typed string, so the helper adds nothing for normal input. Its likely purpose is turning null into an empty string. If I drop it, a null name or password will throw instead of just failing the lookup. I still need to check the callers and confirm they never pass null.

For the column list, I'll keep user_id, is_admin and ma_dvcs and drop name and comment. Before that I have to check that nothing after users.Rows[0] reads row["name"] or row["comment"], because that read would then fail at runtime. The WHERE clause and the hash expression stay the same. Tests should cover three cases: a correct login with mixed-case input and extra whitespace returns true; a wrong password returns false; and the loaded row still fills whatever Login sets from user_id, is_admin and ma_dvcs.